The Vision component misreports what it sees in several ways. With a fixed interval, the search runs about twice as often as asked. Objects near the corners of a wide view volume are never detected. Rotated targets have their bounding-box corners placed wrongly. Targets that were never in sight can show up in out-of-sight notifications just because something blocks them. Please make the search run once per interval, and make the view volume reach all of its corners. Rotated boxes should be tested correctly, and only targets previously in sight should be reported as leaving it.

In the non-allFrames path, the start-up code calls InvokeRepeating("Search", 0f, interval). OnEnable has already scheduled the same timer, so two repeating invokes run side by side and Search fires twice per interval. I'll cancel any existing "Search" invoke before scheduling it again, which keeps exactly one timer. I prefer this to dropping one of the two call sites, because a later disable and re-enable still goes through OnEnable. A test should count TargetStillInSight calls over a fixed number of frames and expect roughly one per interval, not double.

The overlap radius is Vector3.Distance(p7, p3), which is one side edge. Its comment claims it is measured from the near-rectangle centre, and it isn't. When the near rectangle is wide, a far corner can be farther from nearPoint than that edge is long, so objects there are never gathered. I'll take the largest distance from nearPoint to the corner points, so the sphere centred on the near rectangle reaches the farthest corner. This needs System.Linq for Max, which I still need to confirm the file imports. The test should widen the near rectangle and put a target near a corner, then expect an "In" report. The existing tests will need more frames per step.

For box targets, the corner rotation builds its matrix from the target's localRotation and pivots around box.center. For a parented target that is the wrong rotation, and the pivot doesn't match the matrix translation. I'll use the rot value computed earlier and pivot around the transform's position. Finally, blocked objects go into objectsNotInSight whether or not they were ever tracked, so TargetOutOfSight can name things that were never in sight. After removing them from objectsInSightNow, I'll drop any entry that isn't in _targetsInSight.